Pausing a lesson more than once stacks duplicate handlers on the pause dialog's buttons. One press can then resume or exit several times, and that risks duplicate game results. Each press should act exactly once however many times the player has paused.

Pause adds listeners to leftBtn and rightBtn on every entry, and the mode check picks which ones, with Resume on leftBtn in Train mode. Nothing removes the old ones first. After a second pause, rightBtn carries two copies of its handler, so one click runs the exit twice. I'll clear both buttons' onClick listeners right before re-adding them on entry. That fixes it where the handlers accumulate, and I don't have to track whether they are already attached or move the wiring to a one-time setup. Wiring them once would fight the per-mode choice of handlers anyway. RemoveAllListeners only clears listeners added at runtime, which is fine here.

The existing lesson test pauses a second time by calling s.gaming.Pause() and s.pause.Exit() directly, so it never goes through the buttons and can't see the bug. I'll change it to re-enter the pause with Escape, step, and invoke rightBtn.onClick. Then Assert.Single on ResultCommiter's queue pins down that the exit ran once.